When a spin lands two scatters, the scatter pick screen opens, but the three boxes do not show what the server decided for this spin. The pick should show the icon the server gives for the box the player chooses, then reveal the server's icons for the other boxes in order, and close by itself so play goes on. Leftover state must not carry over into the next spin.

When the server sends a spin result, SlotsMachineDB reads attributes such as freeWin from the result node, but nothing carries the scatter pick's contents. So TwoScatterSelect_pre has no server icons to fill its boxes with. I plan to have the server send a comma-separated "pick" attribute. The picked box's icon comes first, then the others in the order they open. I will split it into ScatterSelectIcon. I clear the list on every result before filling it, so a spin without "pick" never shows icons from an earlier pick. The pick screen should read from this list. The exact handoff still needs checking in the pick and console code.

For testing, the fake server needs a ScatterPickChance that TestGame sets to 0 by default, next to FreeSpinChance. It also needs a NextScatterPick hook, so a test can force a known sequence such as "5,13,7". The test should pin down several things. Clicking the second box shows "5" on that box. After the reveal, the first three icons read 13, 5, 7 in box order. The pick object destroys itself, and the spin button and SpinBox2 come back. ScatterSelectIcon is empty afterward and V_FreeSpinNum stays 0. Engine.Exceptions stays empty throughout.